Two problems in the combat screens we build in code. Tapping the retreat button during a battle seems to run the retreat handling twice instead of once. The post-battle summary's card rows (wounded units to heal, dead units to recruit, used spells to buy back) do not sit inside the groups the summary shows and hides, and are not placed or clipped as scrollable rows. Its healed, recruited and refilled labels, recruit timer, Finish now button and discount badge are also visible before the summary asks for them. Retreat should act once, and the summary should look and behave like the real screen.

The retreat button is set up with GamePrefabs.Tappable(retreat, retreat.AddComponent<RetreatFromCombat>(), "OnClick"), which gives the touch an explicit target and method. The tap probably also sends OnClick as a message to the button's own GameObject, and RetreatFromCombat sits on that same object. If so, it gets the call twice: once through the message and once through the explicit target. I'll use the one-argument Tappable(retreat), add RetreatFromCombat as a plain component, and let the message be the only route. I need to check that the one-argument overload really sends OnClick to the GameObject's components. A test should tap retreat and confirm the retreat happens exactly once.

In the battle summary, ButtonRow lays out the bottom buttons, but the grids healUnitArea, deadUnitArea and buySpellArea are left wherever their scroll views were created. Their parents are not healGO, deadGO and spellGO, so showing or hiding a group does not carry its cards with it. Nothing clips them either. I'll write a small helper that takes each grid's parent UIScrollView, re-parents it under its group, and clips it with GamePrefabs.Clip to an 800 by 140 window at y 210, 70 and -70. That stacks the rows above the button row at -200. A drag on a card should then scroll its row.

The summary's own code probably turns on the healed, recruited and refilled labels, timerGO, the finish-now button and percOffGO when it has something to report. So I'll start them inactive rather than guess their state. Any test should check they stay hidden until the summary's flow enables them.